The game has a creative menu, but no key opens or closes it, so players cannot reach it from the keyboard the way they reach the inventory and the console. The menu should toggle on B by default. Players should be able to rebind it like the other inputs.

CustomInputs keeps a default_inputKeys array and copies it into inputKey when it is constructed. Only a few slots have defaults: index 8 is E for activating the block looked at, 9 is Tab for the inventory and 17 is BackQuote for the console. No slot is tied to the creative menu. I am giving it index 10, which has no default today, and mapping it to KeyCode.B. I prefer a slot in the existing table over a hard-coded key check in the menu code, because the table already feeds the per-frame "went down this frame" tracking and probably the rebinding path. The class summary needs updating so the meaning of index 10 is written down.

Before claiming index 10, I still need to confirm that nothing else reads it and that the array is long enough for it. I also need to check whether saved custom bindings override the defaults. Someone who already has a saved binding for slot 10 might not get B. I also need to check that B is not already used by another binding. Outside this class, the creative menu code must poll index 10 and toggle its visibility. It probably also has to work alongside the inventory and console toggles. A test should confirm that a fresh CustomInputs maps index 10 to B and that indices 8, 9 and 17 are unchanged. It should also confirm that pressing B marks slot 10 as pressed that frame.